The configure-failure tests are not trustworthy. The missing-parameter test checks for its error message in everything the log capture has ever recorded, from every thread. An event left by an earlier case, or by a test running in parallel, can make it pass even when this case logged nothing. Several rows in the malformed-value test also do not clearly fail because of the value they claim is malformed. I want each case to prove that its own input, and only that input, makes Configure fail, so a real regression cannot hide behind another test's log output.

Today `MissingRequiredParameterFailsConfigureNamingIt` calls `Configure` and then searches `LogCapture.Events()` for a "Parameter Missing Error Parameter '…' is missing" message. It also accepts a "Parameter Format Error - Check Inputs" event whose exception names the parameter. `Events()` returns the appender's whole history, from every thread. This is a theory with many rows, so once one row has logged "runForSeconds is missing", any later row that expects the same name passes without logging anything. Tests running in parallel in other classes can add matching events too. The assertion cannot fail once a match exists anywhere in the history.

`LogCapture` already supports a mark: `Mark()` returns the current count, and `Since(mark)` filters to events logged after it on the current thread, matched by managed thread id or thread name. However, `Since` returns only rendered strings, and this assertion also needs `ExceptionObject`. So I am splitting the filtering into an `EventsSince(mark)` that returns the `LoggingEvent`s, and having `Since` project over it. The test takes a mark before `Configure` and asserts over `EventsSince(mark)`. I prefer this to clearing the appender between cases. Clearing would race with other tests sharing the static appender, and the mark-plus-thread filter is already the pattern this helper uses.

The thread filter carries an assumption. The error has to be logged on the thread that calls `Configure`. That is probably true because configuration is synchronous, but if some scenario logs its parameter error from another thread, this change will surface that as a failure. That is the correct result rather than a reason to loosen the filter.

The malformed-value theory has the same kind of weakness. Some rows likely fail `Configure` for a reason other than the value they set out to break, or would not fail at all if that value were the only problem. I would rather remove a row than keep one whose failure I cannot attribute. That covers the `cancelPoolBetsSleepS=soon` row, the `integrationPartnerId=one` Logon row, the Retail row with `marketId` "m1", and the slider row with `sliderValues=~~`. Each one's malformed field still needs checking to see whether Configure actually parses it. Any that belong elsewhere should come back as focused tests. The GetExchangePrices row currently passes `{"marketIds":[1]}`, which looks like valid input. I am giving it a clearly invalid `thresholdAmount.amount` of "lots" so the row genuinely exercises a malformed value.

Related to this, `Run` in the fixture currently disposes the runnable only after a successful configure and run. A runnable that fails `Configure` leaks, and so does one that throws in `Run`. I am moving disposal into a finally block so it matches what the runner does. With that in place, the Brisato GEP configure-failure test probably no longer needs its own `ExchangeFixture` using block, since it only asserts that configuration fails.

The tests should establish two things. First, a missing-parameter case passes only when its own error is logged on its own thread after the mark, so running the theory rows in any order gives the same result. Second, every remaining malformed-value row fails configuration because of the named bad value. It is worth confirming that the first test fails when its row's error is suppressed, which the old unscoped search could not show.